A payroll can currently pass validation without an employee selected. A pay period's date range can also be accepted with only one date filled in, or with an end date before the start. Both should be refused with the usual Spanish messages so that bad records never reach the API. A period that starts and ends on the same day must stay valid, whatever the times are.

The existing payroll test checks only Salary, Debts, DebtsConcept and CardPayment. EmployeeId is never checked, and PayrollPeriodValidator has no test at all. The web page now lets users add a quincena from a modal with two date inputs, so the period rules need to be pinned down. The same goes for the employee rule on a payroll. I'm setting EmployeeId to null in the existing invalid payroll and expecting it as the fifth key, after CardPayment. That probably means its rule has to be declared last in PayrollValidator.

For the period, I want a theory over DateTimeRange under the es-MX culture. A missing end gives "Este campo es requerido". An end earlier than the start gives "Selecciona al menos uno", the same text the web test expects from the modal. The comparison has to be by calendar day, not by full timestamp. Otherwise a range from 18:00 to 08:00 on the same day would be refused, and a "current period" preset could carry times like that. I use SingleOrDefault so that each case yields at most one error and a valid range yields none. The validator probably needs adjusting to give exactly that.